When an effect is loaded, the callback that fires once its instance is created gets only the effect id and the GameObject. A caller that loads several effects cannot tell which request an instance belongs to without extra bookkeeping. Building the load parameters also means setting each field by hand. Callers need a way to pass their own context through to that callback, and a short way to build the parameters with sensible defaults.

Today InstantiateCallback takes only the unique id and the instance object. EffectTools calls it last, once the instance is placed and listed, so the receiver can show or delete it by id. A receiver that needs to know which request the instance came from has two options: capture that context in a closure, which allocates per load and is easy to get wrong in loops, or keep a separate lookup keyed by id. I'd rather carry an opaque object on the load parameters and hand it back when the callback fires. EffectTools then passes effLoadParam.instCBParam as the third argument. The context is null by default, so callers that don't care lose nothing.

I'm also adding chained constructors so the common case is one line. Scale defaults to Vector3.one, position to Vector3.zero and rotation to identity. InitInvisible defaults to false and useConfigRootBone to true, so a 3D effect follows the bone its config names. The finish callback, instantiate callback and context default to null.

Every existing handler with the two-argument signature stops compiling and needs updating. Declaring constructors also drops the implicit parameterless one, so any `new EffLoadParam()` with field initializers still needs a look. A test should check that the handler receives the exact object supplied, and that the short constructors produce the stated defaults.